In the ticket form, the LoadListControl method that fills a ListBox or ComboBox from a SerialCommandList names its locals "box" and "box2". These names are vague and make the two branches harder to read. They should be renamed to say which control type each one holds, with no change in behaviour.

LoadListControl casts the incoming ListControl with "as" to ListBox and then to ComboBox. It throws an ApplicationException when the control is neither type. Otherwise it runs BeginUpdate, clears Items, calls AddRange with command.ParameterList.HumanReadableArray converted to an object array, and ends with EndUpdate. The logic is fine. The only issue is readability: "box2" says nothing about being a ComboBox, and "box" could be either type. I'll rename them listBox and comboBox. The same pattern appears in the IDs LoadList method and in the DigitalIO label locals lbl1/lbl2, which become functionLabel and pointLabel, so I'll rename those the same way for consistency.

This is a rename only. I'm leaving the cast order, the null check, the exception text and the OfType<object>().ToArray<object>() conversion exactly as they are. I'm also not merging the two near-identical branches into shared code, because that goes beyond the task. No test needs new assertions, though existing behaviour should still hold. Filling a ListBox and filling a ComboBox should still work, and passing any other ListControl should still throw with "Control type must be a listbox or combobox". The build needs to succeed so I know nothing still refers to the old names.